When I delete one of the built-in default items and reopen the item screen, it comes back. The defaults should be seeded only on first use, so that a user who removes a default item sees it stay deleted across reopenings.

The constructor fills cmbType with 支出 and 収入, then calls CreateDefaultItems before setting the selection, so the first list load already includes the defaults. CreateDefaultItems adds them on every open with no check, and whether a repeated add does anything is left to DataService.AddItem. A deleted default is therefore simply added again the next time the screen opens. I want seeding to happen only when nothing is stored yet. The simplest test of "nothing stored" is to ask DataService.LoadItems for both types and return early if either one has any entries.

I check both types rather than each type separately. Otherwise a user who clears every expense item would get the expense defaults back while keeping their income items. The comment above the call needs rewording to match. Tests should cover these cases. A fresh store gets the defaults. A deleted default stays gone after reopening. Emptying only one type does not reseed that type.